When an ultrasound description carrying a lesion size or a carotid inner-diameter measuring line is serialized to JSON and read back, the pixel lengths come back as zero. They are only set when the object is constructed, and they are never written out. The round-tripped objects should keep the same horizontal, vertical and line lengths as the originals.

Today `MeasuringLine` and `LesionSize` expose only their endpoints as data members. Their doc comments say the pixel lengths are not serialized. The lengths `_Len`, `_hLen` and `_vLen` are worked out in the constructors. Data-contract deserialization runs no constructor, so after a round trip those fields stay at their defaults. The existing test hides this. It checks `HorizontalLengthInPixel` on the original `size` rather than on `backSize`, and it checks `MeasuringLineLengthInPixel` on a freshly constructed object instead of a deserialized one.

I could recompute the lengths in a deserialization callback. Marking the three length fields as data members is simpler, though, and it stores exactly what the constructor produced, including the truncation of 1.414 to 1. Storing the values means an edited payload could carry a length that disagrees with its endpoints. I accept that. The doc comments on both classes need updating to match. The test should assert (5, 1) on `backSize`. It should also serialize a `DescriptionCarotidInnerDiameter` built from P(1,1) and P(4,5), deserialize it, and assert a length of 5 on the copy.